The wrapper class in the AxSVCBoxLib namespace repeats the same pattern in every method that returns a uint. It stores the control's return value in a local named result and then returns that local on the next line. This is noise across many methods, including Start, SendOperateCmd, the IME and key-mapping calls, RebootBox and Exit. It makes the file longer and harder to scan. The methods should return the underlying control's value directly. Behaviour must stay exactly the same, including the invalid-state exception each method throws first.

Each uint-returning method in this wrapper has the same shape. It first checks the control's state and throws System.Windows.Forms.AxHost.InvalidActiveXStateException, passing the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on this.ocx, assigns the value to a local uint named result, and returns that local. The local does no work: nothing reads it besides the return, and nothing happens between the assignment and the return. The only cost is an extra line and an extra name in every method, and that adds up given how many of these methods the class has.

What I want is for each of these methods to return the expression from this.ocx directly. This covers Start, SendOperateCmd, SVCDowndloadApp, SetIMEStatus, GetIMEStatus, GetUpgradeInfo, UpdatePCVersion, SetKeyMappingOpen, SaveKeyMappingConfig, SetRunningApp, PushUpgradeFileToBox, InputChar, GetSystemDPI, GetWorkAreaRect, GetAndroidVolume, RebootBox, OpenTaskManager, CallAndroidBack, CallAndroidHomeKey, SetVolume and Exit. The guard clause that comes before each call stays as it is. I also leave the exception's name argument alone, so the message text does not change.

I considered pulling the guard and the call into a shared helper, such as one that takes a delegate. That would remove more repetition, but it changes the shape of every method, adds a delegate allocation per call, and makes the ref-parameter methods awkward. GetSystemDPI, GetWorkAreaRect and GetAndroidVolume pass dpiValue, left, top, right, bottom and volume by ref, and those can't be captured in a lambda. So I keep the edit to the smallest one that removes the noise. The void methods, such as SetScreenResolution, GetDeviceScreenSize, LoadKeyMapping and ClearTouchedKey, have no result local, so they need no change.

The ref-parameter methods are the edge case to watch. Returning this.ocx.GetWorkAreaRect(ref left, ref top, ref right, ref bottom) directly still writes the output values back through the refs before the method returns, so callers see the same values. Evaluation order doesn't change either. The state check runs first and throws before any call to the control, and the control call happens exactly once. No caller depends on the local, since it is scoped to the method. The public signatures, the virtual modifiers and the XML doc comments stay the same, so subclasses that override these methods and callers outside the class are unaffected. The return type in each case is uint, so no implicit conversion is added or lost.

Nothing outside this file should need to change, because the public surface is identical. I should still make sure no overrides elsewhere copied the same pattern in a way that now looks inconsistent. That is purely cosmetic and not required.

A test should pin down that behaviour is preserved. For a representative method with no arguments, such as Start, one with several value arguments, such as SendOperateCmd, and one with ref arguments, such as GetWorkAreaRect, the test should check two things. When the control is in a valid state, the wrapper returns exactly the uint the control returns and passes ref outputs through. When the control is not in a valid state, it throws InvalidActiveXStateException with the method's name. Tests for these methods that already exist, if any, should pass unchanged.